The label blending in RestrictionLabels hardcodes palette index 225 as the ink colour in several places. This is a magic number: a reader has to guess what it means, and it could drift if the ink entry ever changes. The ink index should be named once and used consistently.

Right now the blend routine returns 225 when quantised coverage q reaches 16. Otherwise it mixes the under colour toward pal[225 * 3], [225 * 3 + 1] and [225 * 3 + 2] by f = q / 16 and then searches the palette for the nearest entry. The literal appears four times with the same meaning. If one copy were edited and the others missed, the full-coverage shortcut would return a different colour than the blends approach, and the cache keyed on (under, q) would keep the mismatch. I'll replace every occurrence with a single InkIndex constant, so the shortcut and the blend target can't diverge. This matches the related cleanup elsewhere, where literals like 17, 57, 282 and 450 become Row, Pitch, Wd and ControlsLayout.ButtonsY.

Behaviour should stay identical, as long as InkIndex equals 225. I still need to check whether other code in the file, probably Draw, uses 225 for ink and should switch too. A test should pin that q ≥ 16 returns the ink index, and that blends at intermediate coverage still pick the same palette entries as before.